In OpenBinary, the local variable named `name` holds the service name after it has been escaped for a single-quoted PowerShell string. The name makes it look like the raw service name, so a maintainer could mistake what it holds and reuse or change it wrongly. Rename it so the name says it holds the escaped value. Behaviour must not change.

OpenBinary takes the service name, doubles every single quote, and splices the result into a PowerShell command. That command finds the Win32_Service entry, reads PathName, and pulls out either the quoted path or the leading unquoted `.exe` token. The trimmed output is checked with File.Exists before Explorer is opened with `/select`. The doubled-quote string is stored in a variable called `name`. That name hides the fact that it is no longer the raw service name. Someone editing the method later could reuse it in a user-facing message, or escape it a second time. Calling it `escaped` says what it is at the point where it is concatenated into the script.

This is only a rename inside one block-bodied method. The PowerShell text, the regexes, the File.Exists guard, the failure message and the Explorer arguments all stay exactly as they are. I am not renaming the `service` parameter or touching the escaping logic, because that would go past the stated goal. Nothing outside this method refers to the local, so nothing else needs to change. Existing behaviour-level tests, if any, should pass unchanged. A name containing a single quote should still be matched correctly.